For T-shaped sections the results come out wrong. The compressed area above a horizontal axis is computed as if the whole section were as wide as the flange. The pure-axial capacity counts the full Larg × Alt rectangle even when the section is in tension. The maximum shear stress uses the flange thickness where the section height belongs. Area, axial resistance and shear checks should reflect the real T geometry.

This class models a T section: a flange of width Larg and thickness s_ala over a web of width s_nerv. GetAx still returns Larg * x, the rectangle formula. It holds only while x stays within the flange. Past s_ala it has to be the full flange area plus the web strip, s_nerv * (x - s_ala). At x == s_ala both branches give the same value, so a <= comparison is fine.

In the simple-axial case (Mx and My both zero), Nu[0] adds Larg * Alt * Rb_primo. That overstates the concrete for a T, and the existing N > 0 branch also suggests concrete should only count in compression. So I use GetAreaTot() * Rb_primo when N > 0 and zero otherwise, leaving only the steel term (Afc + Aft) * Ra_star. I still need to confirm that GetAreaTot returns the actual T area.

GetTauMax computes the lever arm as s_ala - copriferro - xc/3. The effective depth should come from the section height Alt instead. Tests should check GetAx just below and above s_ala, Nu[0] for positive and negative N, and tau against a hand-computed value.